The report list carries five planning reports: critical-level purchase planning by item and by parameter set, make to stock by item and by parameters, and make to order. Each is a read-only list for the whole stock. Users cannot narrow it to certain items, a category or a location, cannot choose the critical level, and cannot act on the result. These needs belong on the planning sheets, which the report filter now opens. The report list should drop these five and keep only purchase planning and material requisition planning, so each planning view exists in just one place.

Today the parameter-wise planning lives in LoadParamPlanning. It groups ParamCriticalLevel by item code and the five parameters and sums minimum, reorder and maximum levels. A correlated subquery takes the closing quantity from ItemParameterDetails up to the To date. That subquery applies NotCancelled, and it reuses StockVch with the V alias rewritten to T. A row is listed when its level, which is the reorder level or else the minimum, is non-zero and the closing is at or below it. Required is the maximum (or the level, if no maximum is set) less the closing, and never below zero. Both CriticalLevelBasedParamWise and MaketoStockParamWise call this routine with only a different title, so the two reports are the same list under two names. The item-wise Kind "C" and "O" branches of LoadPlanning in the sibling file are just as thin.

The reason for the change is that planning now runs through the planning sheets, and the report filter asks what these lists cannot take. It asks for the items (all, one, a group, a list or a category), the location, the critical level and what F4 creates. A second, filterless copy in frmReportLst would only give different numbers from the sheet for the same name. I could give LoadParamPlanning location and item parameters instead. But the list still could not create anything, and its flat ListView is the wrong home for an actionable sheet. So I remove it instead of growing it.

In this file I delete LoadParamPlanning and rewrite the header comment so it no longer mentions the parameter-wise planning against frmConfigParameterCriticalLevel's levels. The comment keeps the party abstract, vendor-item stock, party dates, the budget and target variances and material requisition planning. In the sibling file the two LoadParamPlanning cases go from the LoadAdvanceReport2 dispatch, together with CriticalLevelBasedItemWise, MaketoStockItemWise and SaleOrderDPlann. LoadPlanning shrinks to the "P" case only, and its header comment changes to match. Before deleting, I still need to search for any other caller of LoadParamPlanning and confirm it has none. NotCancelled and StockVch probably serve other reports, so they stay. The menu entries for these five IDs must now reach frmRepFilter's planning path and not this form. That routing needs a check, because an ID that still lands here would fall through the Select with nothing loaded.

As for edge cases, the sheet must keep the behaviour users relied on. Reorder wins over minimum, and the level counts only when non-zero. Empty parameters are skipped when the label is built. Required is clamped at zero and falls back to the level when no maximum is set. I am not adding that logic here; I note it so it can be checked against the planning sheet.

For tests, the make-to-order assertion on SaleOrderDPlann goes with the report. What has to stay pinned is PurchasePlanning: for the same fixture it should still show pending sale orders, closing, pending purchase orders and required with the values it gives now. The sale-order-party-wise assertions stay untouched. Tests for the critical-level and parameter sheets belong with the planning form, using the filter's item, location and level inputs.